When the board view is zoomed and flipped to show the back side, the mirrored image lands in the wrong place: it is only offset correctly at zoom 1. Turning zoom and flip back off also leaves the canvas at its enlarged size instead of restoring its normal dimensions.

The transform here builds a matrix that scales by mScale and, when mFlipSide is set, mirrors horizontally and then translates by BordConstants.BORD_WIDTH. The existing comment already says the translation applies after the mirror. Since it comes after the scale too, the mirrored board spans from 0 to minus BORD_WIDTH times mScale. A fixed offset of BORD_WIDTH only brings it back into view at scale 1. At any other zoom the board ends up shifted or partly off-canvas. The fix is to multiply the offset by mScale. I'm not moving the translate ahead of the scale, because that would change how the matrix composes for the unflipped path too.

In the else branch, which probably runs when there is neither zoom nor flip, only RenderTransform is reset to null. Any Width or Height set while zoomed probably stays on the element, so the canvas keeps its enlarged size. Calling ClearValue on WidthProperty and HeightProperty restores the size it had before. A test should check that, at a scale like 2 with flip on, x = 0 maps to BORD_WIDTH*2 and x = BORD_WIDTH maps to 0. It should also check that resetting clears the explicit size.